The library does not build. This loader file declares OnPublishClick and OnDisconnectSelectedClick again, although the same partial class already declares them elsewhere. Its OnSaveLocalRemoteContentClick relies on types and cached parts the project does not have. It also imports Github namespaces that do not resolve. I want the file to compile cleanly, with the existing publish and disconnect handlers still the ones that run. The sidelined code should stay readable for later reference rather than disappear.

As it stands, this part of the loader partial class has three problem members. The first is an empty OnPublishClick. The second is a full OnDisconnectSelectedClick that duplicates a member defined in another part of the same class. The third is OnSaveLocalRemoteContentClick, which is written against an IGitHubContext-style API and cached parts that do not exist in this project. The duplicates give member-already-defined errors. The third method gives unresolved-type errors. On top of that, the usings for DefinitionLibrary.Github, its ComparisonResults, Exceptions and GraphQLQueries sub-namespaces, and DefinitionLibrary.GitHub.Http point at namespaces the compiler cannot find.

Deleting the methods outright would work. I prefer to fence each one off with an `#if false` block and a short comment saying where the compiled handler lives, or that nothing wires the tool. That keeps the code in place for anyone comparing behaviour, and the README carries the fuller explanation. Once those bodies are excluded, the unresolved usings have no users left in this file, so I drop them. DefinitionLibrary.GitHub, Hierarchy, MicrosoftGraph and Shared stay, since the remaining code presumably still needs them. I should double-check that nothing outside the fences, such as OnUpdateClick, OnSaveClusterGhxClick or OnSettingsClick, uses a type from a removed namespace.

I also need to confirm that no menu or event hookup refers to OnSaveLocalRemoteContentClick. If one did, excluding the method would just move the build error there. A test should pin down three things. The project builds. The publish and disconnect menu items still invoke the handlers in the other partial files. Update and save-cluster behaviour is unchanged.